The sale invoice forms decide what to do by checking the form's add/edit mode against bare numbers: 0 means viewing an existing record and 1 means adding a new one. Readers have to learn this from scattered comments, and the comments do not agree: in this form, 0 is described as a "blank record". A wrong number would silently change behaviour, such as overwriting a saved invoice's agent or transport. The mode checks should read by name, consistently across all the sale forms, with behaviour exactly as it is today.

This form compares nAddEditMode against literal integers in several places. When the mode is 1, IsEInvGenrated is set after the e-invoice status dialog closes. The account-selection handler returns early when the mode is 0. The customer's AgentId, TransportId and StationId are copied onto the current SaleMst only when they are positive, differ from what is set, and the mode is 1. Due days are defaulted only when cboAccId has focus and the mode is not 0. Delivery parties already billed on the invoice date are filtered out, HasteId is pulled from the customer's last sale, and ListFromPrevSale runs, all only in mode 1. The comments call mode 1 "mode 1" and mode 0 a "blank record". In the sibling sale forms, the same 0 is described as view mode.

Nothing is broken today. The trouble is that the meaning lives only in the numbers and a few loose comments. I want each check to state its intent, View or Add, in the same words every sale form uses. The sibling forms are being switched to a named AddEditMode in the same pass, so this form should follow suit and not be the one left with raw literals.

I keep nAddEditMode as an int and cast the enum member at each comparison, (int)Liabrary.AddEditMode.Add or (int)Liabrary.AddEditMode.View. The obvious alternative is to retype the field itself as the enum. That field is probably shared through a base form or set by callers elsewhere in the project, so changing its type would ripple well beyond these forms, and I would have to look at every assignment first. The cast gives the readability now and leaves that larger step for later. In this file I qualify the enum as Liabrary.AddEditMode, the way the file already reaches Liabrary.Extension and Liabrary.GlobalVars. The other forms refer to AddEditMode unqualified, presumably through a using directive.

The change only preserves behaviour if the enum's underlying values really are View = 0 and Add = 1, and I need to confirm that in its definition before relying on it. Any other mode value, presumably edit, must still fall through exactly as before. It must still pass the "not View" due-days check and fail every "is Add" check. I am not restructuring the conditions. The delivery-party filter tests lLastGridData twice; that duplication has no effect, and touching it is outside this change. The comments that talk about "mode 1" and "mode 0 is a blank record" should be reworded to say add mode and view mode, so they match the names in the code.

The same substitution has to be made in every sale form that branches on nAddEditMode. That covers the three sibling forms touched alongside this one, and probably others. I should search the project for any remaining comparisons of nAddEditMode against 0 or 1, so that no form is left half-converted.

A test should pin the existing behaviour against each mode. In view mode, changing the account leaves the saved agent, transport, station and HasteId untouched. In add mode, a customer with positive AgentId, TransportId and StationId that differ from the current values overwrites them, and a value of zero does not. In the remaining mode, the due-days default still applies when the invoice has none, but the agent, transport and station copy, the previous-sale listing and the e-invoice flag do not. Adding the enum-value check would also stop anyone renumbering the enum without noticing.